Two local variables in HeroChecker have unclear or misspelled names. The swipe-distance value in the mouse-up handling is called `ds`, and the gyro attitude in the camera blend is called `gryAtt`. Both are hard to read and search for. They should get clear, correctly spelled names so the code reads plainly. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the mouse-up branch, HeroChecker computes `Vector3.Distance(originMousePos, endedMousePos)` into `ds`, logs it with `Debug.LogError`, and compares it against 0.5f to decide whether to reset both points. In the camera blend, `Input.gyro.attitude` is stored in `gryAtt`. That value is multiplied by the target quaternion and passed to `Quaternion.Slerp` with a `Mathf.SmoothStep(0, 1, tt)` weight. `ds` says nothing about what it measures, and `gryAtt` looks like a typo for gyro. I'm renaming them to `dragDist` and `gyroAtt`. Both are locals, so every use sits inside the same block and the rename cannot reach other code.

I'm keeping this to a pure rename. I won't touch the 0.5f threshold, the error-level logging of the distance, or the Slerp and SmoothStep blend, even where they might deserve a look. Mixing those in would make a behaviour-neutral cleanup harder to review. The same pass fixes similar names elsewhere: `MoveWithTargersStart` becomes `MoveWithTargetsStart` in MoveAI, along with its single `StartCoroutine` caller there, and `tempIdx` becomes `playIdx` in HeroTimelineController. No test should change. Compiling is the main check, and swipe and gyro camera behaviour should be unchanged.